Icon loading across the BCF Manager UI is reached through several different entry points. Some code calls a loader on `IconResources` directly. Other code goes through classes with unclear names, such as `JpcIRkNheuLk9UEtmly`, or a namespace-qualified `IconLoader` and `DpiScaling`. The issue context menu, toolbar buttons, status label, tile-size button and menu check images all load bitmaps this way. Nobody can tell which entry point is the right one, and the unreadable names make the code hard to follow. I want every icon lookup, icon size query and DPI scale query to go through one clearly named place. The icons shown must stay exactly the same.

Today this file builds the issue context menu. Every item takes its image from `IconResources.LoadIconBitmap`, passing a resource key from `WrapIntValue` and a numeric id. The file also carries a `using Gt3wY8Nw6MYwr53Q3cF;` directive. Other files reach the same bitmaps through `Gt3wY8Nw6MYwr53Q3cF.IconLoader.LoadIconBitmap` or `Gt3wY8Nw6MYwr53Q3cF.JpcIRkNheuLk9UEtmly.LoadIconBitmap`. The toolstrip extension gets its image list size from `JpcIRkNheuLk9UEtmly.GLndRanp51()`. The zoom property scales through `Gt3wY8Nw6MYwr53Q3cF.DpiScaling.GetScaleFactor()`. So there are at least four spellings for one service, and two of them have names that say nothing about what they do.

The need is consolidation. Icon loading, the small-icon dimension and the DPI scale factor belong together. I'll expose them as one loader nested under `IconResources`. Each caller then writes `IconResources.IconLoader.LoadIconBitmap`, `IconResources.IconLoader.GetSmallIconDimension` or `IconResources.IconLoader.GetScaleFactor`. The method names describe what they return, which `GLndRanp51` does not.

I'm choosing the fully qualified form over a `using` plus bare `IconLoader`. An `IconLoader` name already lives in the `Gt3wY8Nw6MYwr53Q3cF` namespace. A bare reference could become ambiguous, or silently bind to the old type, if any file still imports that namespace. Qualifying through `IconResources` makes the binding explicit, so the `using Gt3wY8Nw6MYwr53Q3cF;` directives can go. I also considered leaving `IconResources.LoadIconBitmap` as a thin forwarder, so this file wouldn't change. I'm rejecting that because it keeps two valid spellings alive, which is exactly the inconsistency I'm trying to remove. Routing everything through one nested loader leaves a single place to look.

The edge cases are mostly about not changing behaviour. The favorite items pick their icon with a ternary on `enabledRed`, `enabledYellow` and `enabledGreen`. Those conditions and the id pairs must survive unchanged; only the loader call around them moves. The same ids, such as 22266 for both overwrite-publish and publish-now and 22300 for both reload items, keep their sharing. Elsewhere some lookups pass literal keys like "Tool_Project_Information_IsProjectOnline" instead of `WrapIntValue` ids, so the new loader has to accept both kinds of key. One caller checks `sourceImage != null`, so I need to confirm the new loader returns null for a missing key in the same way, and doesn't throw. `GetScaleFactor` must return the same value as the old `DpiScaling` call. The zoom getter truncates `_zoomBase` times that factor, so any drift changes the zoom.

Beyond this file, the change reaches every caller. That includes the tile-size and publish-status code, the publish split button, the issue row builder, the online status label, the toolstrip extension's image list and the palette zoom. Each one needs its reference rewritten and any stale `using` dropped. I still need to search the whole project for remaining references to `Gt3wY8Nw6MYwr53Q3cF`, `JpcIRkNheuLk9UEtmly` and `DpiScaling` so none are left half-migrated. I also need to decide whether the old types stay or can be removed.

A test should pin down a few things. For a set of representative ids and string keys, the new loader returns a bitmap of the same size and pixels as before. `GetSmallIconDimension` returns the same value the image list used before. `GetScaleFactor` matches the previous factor at a known DPI. A missing key still yields null. For the context menu, a test that builds it for a mixed favorite selection should check that each favorite item gets the enabled or disabled icon its flag selects, and that every item still has a non-null image.